Distant LOD groups are being disabled outright once they pass the far distance. A disabled LODGroup stops culling its other levels, so far objects can end up drawing every level at once. That wastes the savings and causes visual glitches. Far groups should show only their lowest level while keeping LOD culling active. When the camera comes back, they should return cleanly to automatic selection.

Right now the coroutine uses `lod.enabled` as its memory of what it has touched. Beyond `FarDistance` (compared as squared distance against `farSqr`), an enabled group gets `ForceLOD(lodCount - 1)` and is then disabled. Inside the distance, any disabled group is re-enabled and given `ForceLOD(-1)`. The problem is the disabling itself. With the component off, the group no longer culls its other levels, so the renderers of every level can stay visible. A side effect is that any group disabled for another reason gets re-enabled by us as soon as the camera is near.

I want to keep groups enabled and only force the last level. That means `enabled` can no longer serve as the marker, so I'll keep my own `HashSet<LODGroup>` of groups I have forced. `Add` returning true means this is a new force. `Remove` returning true means it was forced by us and needs `ForceLOD(-1)`. Groups that were never forced are left alone. Destroyed groups would linger in the set, so I prune nulls with `RemoveWhere` at the start of each pass. The header comment needs to describe the new behaviour.

A test should check three things. A far group stays enabled and is forced exactly once. It is reset when the camera comes near. A group the script never forced is not reset to automatic.